The MTGraph report class is hard to work with. It mixes its state (chart, providers, annotations, value lines, axes, aggregator) with all of its behaviour in one long source file, and it depends on helper types that live elsewhere or nowhere. We want MTGraph split into readable parts, with the graph types it uses each in its own file. Graph reports must behave exactly as they do now.

Right now MTGraph is one [Serializable] class whose head declares the whole state: the DataGraphProviderViewModel aggregator, the ChartPlotter, the cursor provider, a flag for small height and a double for hysteresis height, a temporary list used during deserialization, the public collections (Providers, Annotations, ValueLines), SelectedGraph, MouseFunction, View, the axes list with its Axes enumerator, and the Type override that returns ReportType.Graph. Below that is the logic, such as MatchesUnits. I want to make the class partial and move those declarations into a separate part. That keeps the axis-matching and plotting logic readable on its own.

The Serializable attribute only needs to sit on one partial declaration. I have to make sure the other part keeps it, or serialization of reports breaks. I'll check that every moved field keeps its name and type. The ISerializable paths probably read them, and DataGraphProvider's deserialization constructor fetches its view through the serializer context. At the same time, DataGraphProvider, DataGraphProviderViewModel, AxisInfo and ChannelSelectValueLineVM each get their own file. A test should round-trip a saved graph report and confirm that its providers, line colour and thickness, and axes come back unchanged.